Choosing the title or table header font in this settings form creates a FontDialog each time and never disposes it. The dialog's native resources then hang around until garbage collection. Each font button should release its dialog once the user finishes with it, with no change to the selection behaviour.

Right now btnTitleFont_Click and btnTableHeaderFont_Click each create a new FontDialog and turn on ShowEffects. Each one seeds the dialog with the current TitleFont or TableHeaderFont, and if ShowDialog returns OK it assigns dlg.Font back. The dialog is a component that holds native resources, but nothing disposes it, so every button click leaves one behind for the finalizer. The fix is to wrap each dialog in a using block. That way Dispose runs on every exit path, including Cancel and any exception thrown from ShowDialog or from the property setter. I'll leave explicit Dispose calls and a single cached dialog field alone. The first is easy to skip on the cancel path, and the second would carry state between the two buttons.

One edge case needs a check. The Font that dlg.Font hands back is assigned to the form property and has to stay valid after the dialog is disposed. I believe disposing the dialog does not dispose the Font object it returned, but I still want to confirm that. Otherwise the behaviour is the same. OK still updates the property, and Cancel still leaves it unchanged. Nothing else in the class needs to change.